The loops that walk over the micro-cuts when they fill missing carbon-residue values take their bound from a LINQ Count() call over the cuts. That call does needless work and reads differently from other micro-cut loops. The bound should read directly from the cuts collection, and the results should stay the same.

The two loops that back-fill empty CCR and MCR micro-cut values currently bound their counter with assay.MicroCuts.Cuts.Count(). That is the LINQ extension method, and it runs again on every pass through the loop. Elsewhere, such as in the new contaminant estimation and the cold-property adjustment loop, the same collection is used through .Length, so Cuts is probably an array. Using Length gives the same count without the enumerable call, and it makes these loops match the others. The file still needs System.Linq for its other uses, so I am not touching the using directives here.

Nothing inside the loops changes. The colIndex > 0 guard stays, and so does the null check on each cell. The counter still runs from 0 up to, but not including, the number of cuts. A test should fill a micro-cut table that has some empty CCR and MCR cells, then check that the same cells get filled as before.